The installer's launch and manifest-loading code holds values in throwaway locals that are used once on the next line. This adds noise to an otherwise straightforward flow. Tidy it so each step reads directly, with no change to what the installer does or shows the user.

When installation finishes, the code builds a ProcessStartInfo for LoneCue.exe with UseShellExecute set and WorkingDirectory set to InstallFolder. It stores this in a local called start and then passes it straight to Process.Start. The manifest fetch works the same way. After the status check, which throws InvalidDataException with the HTTP code, the code deserializes the response into a Manifest, assigns it to json and immediately returns it. Neither local is used again, and the name json is misleading because the value is an already-deserialized Manifest, not JSON text.

I'll inline both. The ProcessStartInfo initializer goes directly inside the Process.Start call, and the deserialization result is returned directly. The await stays inside the expression, so the order of evaluation is unchanged. The using blocks still dispose the response after the return value is computed, and the busy flag is still cleared before Close. Nothing else needs to change. Behaviour is identical, so the existing install and launch checks are enough, but a test should still confirm that a non-success status raises the same error and that the app starts from the install folder.